The TT108 master tool's code is full of redundant noise that static analysis flags and reviewers trip over. It has casts that convert a value to the type it already has, locals that are declared and never used, and a return that assigns to a throwaway variable. It also wraps interpolated strings in string.Format and copies foreach variables only to capture them in a lambda. I want this cleared out so the unit-conversion and channel-setup code reads plainly. Nothing the user sees may change: unit lists, their order, conversion results, Modbus register values and status messages must stay exactly as they are.

In this file the channel-unit setup builds a Dictionary<ushort, string> for each sensor family. Every key is written with an explicit (ushort) cast: 1000 to 1003 for K, Celsius, Fahrenheit and Rankine, 1281 for ohms and 1243 for mV. Those literals are compile-time constants that fit in ushort, so C# converts them implicitly and the casts add nothing. Dropping them keeps the key type, the insertion order and therefore the row order in SensorUnit_DataTable, which the nearby comment relies on.

ConvertValue declares fResult = 0, never reads it, and ends with return fResult = fTemp4 after rounding into yet another local. The method can simply return (float)Math.Round(fTemp2, 2). The cast stays here because Math.Round on a float argument resolves to the double overload. The unused fResult goes, and the flow of steps ① to ⑤ is untouched.

In ConvertToCelsius and the matching from-Celsius helper, every branch wraps a float expression in (float)(...). The operands are already float: fSrcValue or fCelsiusValue, plus float literals like 273.15f, 491.67f and 9f. The int literals 32 and 5 are promoted to float. The whole expression is float before the cast and the result lands in a float local, so I remove the casts. The only subtlety is that an explicit float cast can force rounding of a wider intermediate. Here the value is stored straight into a float variable, which probably gives the same narrowing, so I expect identical results. I'd still rather confirm that with tests than assume it. The fall-through behaviour, where an unknown unit returns 0, and the grouping of 1001/1243/1281 as pass-through units stay exactly as they are.

I'm doing the same sweep across the project rather than fixing just this file, because the patterns repeat. The DataBindings loop copies binding into bindingTemp before capturing it in a lambda. Since C# 5 each foreach iteration gets its own variable, so the copy isn't needed. A ushort SlaveID, parity and stop-bit value gets cast to int for the Ints array, which widens implicitly. The baud-rate split keeps its cast because that expression isn't already int. There's an unused stmp built from LastNode. Interpolated strings are wrapped in string.Format, and ex.Message gets .ToString(). There are type_checkbox and unit_checkbox locals used exactly once before GetUpperLowerRange. I won't invent abstractions or reshuffle logic. Each edit has to be a pure no-op for behaviour.

One thing to be careful about is string.Format around an interpolated string. If the resulting text ever contained braces, the outer Format would have treated them as placeholders and could throw. The Modbus hex dump and the thread-state log produce no braces, so removing the wrapper doesn't change their output and only removes a hazard. The status text "-请手动读取本页参数！" has no placeholders either, so plain concatenation is equivalent.

Tests should pin down the conversions at the reference points the comments give. 273.15 K converts to 0 °C, 100 °C converts to 212 °F and 671.67 °R, and 491.67 °R converts back to 0 °C. An unknown source or target unit yields 0. Round-tripping through ConvertValue should still round to two decimals. I'd also check that the temperature unit rows come out in the order 1000, 1001, 1002, 1003. A quick manual check of the device-identification write should confirm the same register values for slave ID, parity and stop bits.